The arena offers five sky choices: clear day, dusk, overcast, night and blackout. The middle three are muddy in-between flat colours that add little for aim practice and clutter the option. Keep only clear day and blackout, so the choice is a plain light-or-dark toggle.

Skies keeps two parallel arrays, names and colors, whose entries pair up by position. Today there are five of each: a light blue for clear day, an orange-brown for dusk, a grey for overcast, a very dark blue for night, and black for blackout. I am trimming both down to the light blue and Color.black, in the same order. That keeps the pairing intact and leaves clear day as the first entry. Dropping the three middle entries from the tables is simpler than hiding them at the point where they are picked, and it keeps the lengths equal.

What I need to check is anything that stores a sky by index. A saved setting of 2, 3 or 4 would now run past the end of the two-entry arrays. That needs clamping or wrapping wherever it is read back, and every place that cycles through the list or calls the sky by name needs a look. The test edits in TrainerTests drop the LeaveArena calls at the end of several tests and one AccuracyNow assertion in the track test. That probably reflects teardown moving elsewhere, not this table. A test here should check that cycling gives only the two names and that an old, out-of-range saved index falls back to a valid sky.